The view-tree dump lists every native Android view at the same indentation, so parent/child relationships are lost and the output is hard to read when debugging layouts. Each view should be indented according to how deeply it is nested, while keeping the extra VideoView details.

Describe currently loops over NativeTree(v), which probably yields the view and its descendants as one flat sequence. Every entry is written with the same depth * 2 spaces because depth never changes inside the loop. The depth parameter exists, but nothing ever increases it, so the hierarchy disappears from the text. I could make NativeTree return each view together with its depth. It is simpler for Describe to walk the tree itself. It writes the current view's line, including the VideoView uri and the "playing" marker. Then, if the view is a ViewGroup, it calls itself for each child from GetChildAt with depth + 1.

Leaf views and empty groups need no special handling: the child loop only runs while group is not null and i is below ChildCount. After this, NativeTree may no longer be used anywhere, so I need to check its other callers before deciding whether to keep it. A test should build a nested layout and check that each level is indented two more spaces than its parent. It should also check that a VideoView line still shows its uri and the playing state.